A small readability cleanup in the document generator view model, with no change in behaviour. The loop over the following certificates goes through a single-use local with an unclear name, `todos`. The token returned by `GenerateToken()` is cast to `string` even though the cast appears redundant.

Right now, when `_followingCerts` is not blank, the code splits it on `CertsSeparator` into a local called `todos`. It uses that local once, as the source of the `foreach`. The name says nothing about the contents, and the local adds nothing, so I'll iterate over the split result directly.

The body stays the same: a case-insensitive lookup against `ChildCerts` by `SystemName`. The `IsNullOrWhiteSpace` guard also stays. Entries that `Split` produces, including empty ones, are handled exactly as before.

In `LaunchDocGen`, the result of `GenerateToken()` goes through `as string`. If the service method is declared to return `string`, the cast is noise. If it isn't, the cast would quietly turn a wrong type into null.

I still need to confirm the utilities service contract declares `GenerateToken` as returning `string`. The token is later quoted into the launch arguments, so `var` has to infer `string` for that code to keep building the same text.

No other code needs to change. A test should pin down two things. First, only certificate codes missing from `ChildCerts` are acted on, with the match ignoring case. Second, the generated token reaches the launch arguments unchanged.